The adapter binding context cannot cope with equal items in a bound list. Adding the same string twice to a data list throws, because each model item and each view item can be connected only once at a time. Removing one copy then drops the mapping for the other. A null item in the list also throws when it is connected. Lists with duplicates or nulls are ordinary data, so this needs to work. Equal items should be shown and found correctly, and removing one copy should leave the other still mapped. A null item should be displayed without breaking, and a null lookup should keep returning null so that single selection reads it as nothing selected.

Today ConnectItems calls Hashtable.Add on model2view and view2model. That throws on a null key and on a key already present. DisconnectItems calls Remove on the key, which discards the mapping whatever pair was meant. GetViewItem and GetModelItem index the tables directly. So a list holding "c" twice fails when the second copy is connected. If duplicates were allowed somehow, removing one copy would still orphan the other.

I plan to keep the two Hashtables and make each value an ArrayList of partners. Connect creates the list on first use and appends to it. Disconnect removes only the given partner and drops the key once its list is empty. Lookups return the first partner in the list, or null when the key is absent. A Hashtable indexer gives null for a missing key, so First can test for null. One alternative is parallel lists searched linearly, but that throws away the hashing. Another is overwriting on duplicates, which still loses pairs on removal. A null key has no place in a Hashtable, so Connect skips it. The null item is shown but never found again, and that keeps GetViewItem(null) returning null. IList.Remove deletes the first equal partner, which is acceptable because equal partners are interchangeable. The null guards and Trace.Assert calls in DisconnectItems stay as they are.

Other code has to cope with lookups that return null. The selection adapter probably needs to skip SelectViewItem when there is no view item, as removal already does. The ListView selection setter should clear the selection on null. Tests should cover several cases. Adding then removing "c" and removing it again leaves the list intact. Checking or selecting an item the list lacks changes nothing in the control. After the selection value is set to null, a list view shows nothing selected, and adding null and a duplicate "b" and then removing "b" leaves the rows "x", "c", "" and "b".